When a script opens a shop, the frame in which it does so shows a half-prepared smithy or shop screen instead of the town. Until the next town update sets the shop up, the town should keep being drawn. Separately, the captured screen text merges labels that sit at slightly different heights, so tests cannot tell which count belongs to which item.

The draw routine in Master only keeps drawing the town and script when the masked event is exactly 0x00050000. The mask clears the low byte and the top nibble, so an event of the form 0x1005xxxx only matches when its second-lowest byte is zero. For any other value the condition fails in the frame before TownProc sets the shop up, and the shop/smithy branch draws with nothing prepared. I could hardcode more masked values, but the 0x10000000 bit already marks an event that a script has just opened. Testing that bit covers every such case. It is probably set for more than shops and smithies, so I still need to check its other uses. The test goes back out of a shop, taps the spot that should show the town, and asserts "Shop" appears and S(169) does not.

In GameHost, a change in height starts a new run only when the y offset exceeds half the glyph height. That lets neighbouring labels run together. I'll tighten the threshold to 0.025 of the height. The buy test can then pin down the exact order "Potion", "20 GOLD", "×4" rather than just finding "×4" somewhere.